The Clear and DefaultOnEnterOrDismissView behaviors in UICommandBehavior are standalone bit flags. Nothing ties them to the validate, apply and close steps they imply. Code that checks for those steps misses these commands. Each behavior should carry the steps it actually performs, so handling stays consistent.

UICommandBehavior currently mixes two styles. Newer members such as RequestCloseForm, GoBack and SimpleCommandWithClose are built from primitive flags like Close and ExecuteAfterClose. The "older flags of their own" section has Clear at 1 << 6 and DefaultOnEnterOrDismissView at 1 << 15, and those are opaque bits. A clear command applies and then closes, and a default-on-enter command validates, applies and closes. Any check like HasFlag(Close) therefore misses them. I'm redefining Clear as Apply | Close and DefaultOnEnterOrDismissView as Validate | Apply | Close, which follows the existing composite pattern and avoids special-casing these two names in every consumer.

Some edge cases come with this. Bits 6 and 15 are freed, and numeric values change, so any persisted or serialized integer values need a look. Clear and DefaultOnEnterOrDismissView now both carry Apply | Close, so a HasFlag(Clear) check also matches Validate | Apply | Close. Code that tests equality versus HasFlag, or that distinguishes Clear from DefaultOnEnterOrDismissView, probably needs auditing. Tests should pin down the composite values and check that existing dispatch still picks the right behavior.